A failed release gives callers only a false flag and no reason, so they cannot tell the user why releasing a package failed. The release outcome should carry an explanation when releasing fails. Its success flag should also be named consistently with the other result types in the package management contracts.

ReleaseResult today holds an IsSuccess flag and the released Package, which stays null on failure. Nothing says why a release failed, so callers probably log a bare "failed" or make up their own text. I am adding a settable Message string, documented as null when the release did not fail. It is a plain property rather than a new constructor parameter, so existing constructions keep compiling and the releasing code can set the reason only where it actually fails. I am also renaming IsSuccess to Success. Both constructors set it.

The rename breaks every reader of IsSuccess. I still need to find and update each caller, and probably any serialization that depends on the property name. Tests should pin down three things: a successful release has Success true, a Package and a null Message. A failed release has Success false, a null Package and a non-null Message that says why.